In the wave spawner's coroutine, the local variable `gameObject` shadows the MonoBehaviour's inherited `gameObject` property. This makes the loop hard to read and invites mistakes where the spawner itself gets moved or activated. Rename the local so it clearly means the spawned item, with no behaviour change.

Inside the wave loop, the object returned by `GameObjectToSpawn()` goes into a local named `gameObject`. Its `MoveItem` component gets a random speed between `minSpeed` and `maxSpeed`, then the object is positioned at `(x, y)` and activated. Because the name matches the component's own `gameObject`, anyone reading `gameObject.SetActive(true)` has to stop and check which object is meant. A later edit could easily act on the spawner by accident. I'll call it `spawnObject` and update every use in the loop: the `GetComponent<MoveItem>()` call, the position assignment and `SetActive`. The x calculation for left and right wave positions stays as it is.

This is part of a wider readability cleanup across the spawn scripts. `GetVectorToSpawn` takes the same parameter rename there. Other spots drop redundant `.gameObject` chains or reuse an already-fetched component. Nothing here should change behaviour, so no new test is needed. It is enough to check that waves still spawn, move and appear at the same positions.